In the startup code that caches each flashlight type's original bulb colour, the loop variable is called `light`. That reads as a Unity `Light`, yet it holds a `FlashlightItem`. Rename it so the code is clearer, with no change in behaviour.

Right now the loop walks every `FlashlightItem` returned by `Resources.FindObjectsOfTypeAll`, which includes prefabs and inactive objects. For each item whose `flashlightBulb` is not null, it stores `flashlightBulb.color` in `PlayerControllerBPatches.originalHelmetLightColours`, keyed by `flashlightTypeID`, after the dictionary has been cleared. The variable name `light` is misleading because the item owns a light (`flashlightBulb`) rather than being one. That makes expressions like `light.flashlightBulb` read oddly. It is also easy to confuse with `UnityEngine.Light` in the same file.

I am renaming the variable to `flashlight` everywhere it appears in the loop: the null check, the dictionary key and the colour read. The logic stays the same. I am not changing the braceless foreach/if layout or the clearing step, because this is purely a readability edit. Since the variable is local, nothing else needs updating. No new test is needed. The existing colour-restore behaviour should still work with the same cached values, and a build can confirm that every occurrence has been renamed.